When a deposit is taken from a payment schedule, the dialog should show only that schedule's customer, preselected and locked. Today the caller passes no customer and overwrites the dialog's transactor combo with its own one-item list. This is fragile, and it also departs from how the sales screen opens the same dialog.

Right now the schedule dialog calls DepositDialog with a null CustomerModel. It then builds a List of ListItem from model.FullName and model.CustomerId and assigns that to cmbTransactors.ItemsSource with SelectedIndex = 0. The sales screen is being changed to pass its customer into DepositDialog's constructor instead of writing to the combo, so this caller should do the same. I'll construct a CustomerModel from FullName and CustomerId and pass it. That leaves the dialog to populate and preselect the transactor itself. The combo will then hold entity objects rather than ListItem, and the entities are gaining ToString overrides that return Description or FullName, probably so the combo shows the name.

I still need to check how DepositDialog handles the passed customer. It should fill cmbTransactors with that customer and select it, or the preselection this caller depends on is lost. It also matters that only Description and Id are set on the model, so I should confirm the dialog needs nothing more. The comment says search is hidden and the combo read-only. Whether that happens in the dialog or further down in this caller still needs a look. A test should check that the dialog opens with exactly this customer selected and that InstallmentId is still carried through.